When the builder writes its log file over an existing log that is longer, the tail of the old log stays at the end of the new file. The log should contain only the current run's output, so stale lines never mislead anyone reading it.

The output writer opens the log through a FileStream with FileMode.OpenOrCreate. That reuses an existing file and starts writing at position zero, but it never truncates. A short new log therefore overwrites only the front of a longer previous one, and the rest of the old content survives after the new lines. Switching to FileMode.Create replaces or truncates the file on open, which is the fix. I keep FileAccess.ReadWrite and FileShare.ReadWrite as they are. Append would be wrong here because the goal is a fresh log each run.

The existing test checks only the first three lines and the missing debug line, so it would not notice the leftover content. Before the logging runs, I seed the log file with ten copies of a distinct earlier-log line. Then I assert that this line does not appear anywhere in the lines read back, alongside the existing checks on the first three lines and the missing debug line.